The character's jump fakes gravity and always comes back down to the height it started from, so it can't land on a box or fall off a ledge. Jumps and falls should follow real gravity, and the player should stand with feet on the floor. Thrown objects should come to rest on the floor and be liftable again.

The character controller is moving to the engine's gravity. Landing will be read from a still vertical rigidbody speed, and LateUpdate will keep the body's own vertical velocity. That puts new weight on the scene colliders. The player capsule has height 1.8 and is centred at y 1, so its bottom sits at 0.1 and not at the transform origin. Once gravity acts, the body will drop that gap and the player's transform will rest below y 0. Centring the capsule at 0.9 puts the feet exactly at the origin. The combat capsule helper uses the same numbers, so it needs the same fix, or NPCs will settle differently from the player.

The floor box is 200 by 200. A thrown box leaves with a speed above 5, and a falling body will probably keep falling once it slides past that edge. So I am widening the floor to 1000 by 1000, which seems cheaper than fencing the level.

Tests should pin down a few things. A thrown box comes to rest at y 0 and can be picked up again. A walk test starts the player clear of the box, since a jump there would now land on top of it.